At startup the client never fetches the server list named in the SDK configuration. Login therefore has no listed servers to choose from, and their names and states are unknown. The list should be downloaded during startup so the player can pick a real server and its name can be shown.

Right now the startup coroutine in Game records the client version and initialises the local text. It then goes straight to the critical bundles. Nothing ever reads the SDK configuration's ServerListUrl, so SYSServerSystem holds no servers. The host and test fixture get around this by writing the IP and port straight into ConfigSystem. That skips the choice at login, and anything that looks up a server's name by its ID, such as a robot broadcast, finds nothing. I will download the list with a WWW on Data.ServerListUrl and yield on it. Then I pass the text to UpdateServerInfo as the WAN group, before the bundles load.

If the download fails, I log the error with the URL and carry on rather than stop the start. Offline play or bundle download may still be wanted then. The host and fixture then configure ServerListUrl, select a listed server and log in. A test should check that login reaches the listed server and that a broadcast shows the listed server's name.